The quest dialog's banner should stretch across the quest rows the dialog shows, with a margin on each side. Today it anchors to whatever children the grid holds before the rows are built, so it is missing or attached to stale rows. It should follow the current quest list.

In FillGrid the override sets the banner's left and right anchors from questGrid.transform's first and last child, with -45 and 45 offsets. It calls base.FillGrid only at the very end. So the anchors read the grid as it stood before this fill. On a first open there are probably no children and the banner gets no anchors. On a refill it may point at rows left from the previous list. The comment even says the anchors use the children "before base.FillGrid runs", which is the actual bug.

I'll call base.FillGrid first and then take the first and last entries of questRefs, which the base presumably fills with the newly built rows. That is better than reading the grid's children again, which could still include rows that are pending destruction. The childCount > 0 guard becomes a Count > 0 guard for empty lists. With a single quest, both anchors land on the same row, which is fine. The acceptButton hookup doesn't depend on order. A test should open the quest dialog with one quest and check that both of the banner's anchor targets are that QuestRef's transform.